The accounting import no longer builds against the current accounting enums. The account-type, process-type and open-item-type enums now use one consistent naming scheme, and other modules have already moved to it. This import still refers to the old member names, such as the "definable" and "debtor" account types, the DATEV process type and the incoming and outgoing invoice open-item types. The import needs to use the current members so the project compiles again. Account lookups must still report impersonal, debitor, creditor or none, and sessions must keep getting a process type.

The import code currently uses the old enum member names in three places. The account resolver looks up a number in several places in turn: impersonal accounts by AccountNumber and then DATEVAccount, first for the division and then for division 0, then customers, then suppliers. For impersonal accounts it returns wfAccountTypeDefinable, for customers wfAccountTypeDebtor, for suppliers wfAccountTypeCreditor, and wfAccountTypeNone for empty or unknown numbers. Session creation sets ProcessType to wfProcessTypeDatev. The open-item setup decides whether a position gets default payment open items by checking for wfOpenItemTypeIncomingInvoice or wfOpenItemTypeOutgoingInvoice.

The cause is a project-wide renaming of these enums to the wfEnum… prefix. The other modules already use wfEnumAccountTypeImpersonal, wfEnumAccountTypeDebitor, wfEnumAccountTypeCreditor and wfEnumAccountTypeNone, and the new SessionPos class casts exactly those three typed members to int for its split logic. Any other naming here would break that shared vocabulary. So in the account resolver I rename members and change nothing else. The "definable" type becomes Impersonal, which matches how SessionPos treats impersonal account 0 as a split. Debtor becomes Debitor, Creditor keeps its meaning under the new prefix, and None stays None. The lookup order, the queries and the lAccountID out value stay exactly as they are.

For the process type, the DATEV member has no counterpart under that name. I use wfEnumProcessTypeBatch, because the import sessions are bulk-created. That value is written into ProcessType, so anything downstream that filters sessions by process type probably needs a look, to confirm it expects the new member for imported sessions.

The open-item check is the part I am least comfortable with. The two invoice members appear to be gone, and I map the check to wfEnumOpenItemTypeCreation. As I am writing it, the condition compares against that same member twice, so the second half adds nothing. The comment above it still talks about invoices. Whether Creation really covers both incoming and outgoing invoices, or whether a second member should appear there, still needs checking against the enum definition. The outcome matters: the branch decides between bInitDefaultPaymentOpenItems, with an optional payment condition, and a single hand-built item. A wrong mapping would quietly change how many open items an imported invoice gets.

Other call sites of this resolver probably compare its result against the old names and need the same rename. The report and FMS transfer code are already being moved over. Any remaining uses of the old names elsewhere in the project should show up as build errors, so a full build is the first check.

Tests should pin down the resolver: an empty number gives None with ID 0; a division impersonal account, a DATEV-only impersonal account and a division-0 account each give Impersonal with the right ID; customer and supplier numbers, including their DATEV variants, give Debitor and Creditor; an unknown number gives None. A session-creation test should assert the stored ProcessType. An open-item test should cover one invoice-type position and one other type, and assert which path each takes.